After a world loads successfully and a regional clock record exists, the records carried into the next save are trimmed to the outdoor part, and the saved gate state is lost. The gate can then come back in the wrong state after another save and load. The saved gate state must survive this trimming. Separately, the new handling for world items that fall out of the world needs to check whether an item is back in its place. That check should work the same way the existing restore check does.

In AfterEnvironment, when __result is true and __state.HasRegionalClock holds, pending becomes __state.OutdoorSnapshot(). Only the outdoor data is carried forward, so the GateOpen value read from the save is dropped. pending and its retained copy feed the records merged into the next save, so the gate state can silently reset. I will pass __state.GateOpen into OutdoorSnapshot so the reduced snapshot keeps it. OutdoorSnapshot therefore needs a parameter, and its other callers still need a look. I prefer this to keeping the whole __state on success, because the doc comment is clear that only the outdoor snapshot is wanted there. I will update that comment to say the gate state is kept. A test should load a save with a regional clock and the gate open, save again, and check that the gate is still open. It should also check that a failed load still keeps the full __state.

ProbeItem decides whether an item counts as restored: Missing, Initializing or WrongContainer, and otherwise the ready case. The recovery of fallen items probably needs the same check, so I will make ProbeItem internal. I will also declare RestorePresence next to the item recovery tracking, with the ready value named Present. The return statement changes to match. Any other code that still uses the old Ready value needs a look.